The UI agent plays its alarm and notification sounds asynchronously from an in-memory wave image, whether it comes from an embedded resource or an alarm sound file on disk. The byte array handed to the sound API is a temporary that nothing holds on to. Because the call returns immediately and the audio system keeps reading that memory while it plays, a garbage collection can move or reclaim the array mid-playback. The result can be garbled audio or a crash. The sound data needs to stay valid for the whole time it is playing.

Right now both sound paths call PlaySound with memoryStream.ToArray() and the flags SND_ASYNC | SND_MEMORY | SND_NOSTOP. The existing comment already says the bytes must stay valid while the sound plays. Nothing guarantees that. The marshaller pins the byte[] only for the length of the P/Invoke call. Once PlaySound returns, winmm keeps reading from an address the GC is free to compact or collect, since the array is unreachable right after the statement.

My fix is to pin the array with GCHandle.Alloc(..., Pinned) before the call and keep the handle in a static field until a later sound replaces it. I'm not just storing the array in a static: a reference keeps the array alive, but it doesn't stop the GC from moving it. I'm also not switching to a file-path play, because the embedded resource has no file. Both call sites go through one helper so the rule lives in one place.

SND_NOSTOP makes PlaySound return false while another sound is still playing. In that case the old image is still in use, so the helper keeps the old pin and frees the new one. Only when PlaySound succeeds does it free the old handle and store the new one. Freeing the old one is fine at that point because a new sound has replaced it. A lock around the swap matters because balloon messages are shown from async code and two alarms could overlap. The last image stays pinned until the next sound, which is a small, bounded cost. A test should play two sounds back to back with a forced GC.Collect in between and check that the second one is rejected and the first still plays cleanly. It should also check that repeated plays leave exactly one handle allocated.